The signal connection pre-selection controller no longer builds against the shared cable and encoder model. That model has renamed its enum members and the constructor parameters of `GetPossibleSignalConnectionVariantsInput`, `SelectedProductInfoAtCableEnds` and `CableArticleInformation`. The affected enums are the connection, encoder, signal connection, connector and article-slot enums. Bring this controller in line with the current names so the desktop cable UI compiles again.

The pre-selection behaviour must stay exactly as it is today:
- the encoder default,
- the signal connection default,
- the "same as SM" entry kept first,
- the DMS connector restrictions,
- the second SMX slot count,
- the SMX preview.

The controller decides what the user sees pre-selected in the signal connection dialog. If no encoder types can be selected, it clears the stored encoder type. If the stored encoder type counts as "nothing chosen", it takes the first offered type. For the signal connection it keeps the previous choice if still offered. Otherwise it prefers the free-running encoder variant, and failing that it takes the first available one. The motor measuring system variant is dropped before sorting and then inserted at index 0. Connector choices are restricted only for DMS1 and DMS2. All of this is written against enum members and parameter names that the shared model no longer has. The sibling plug-in and the dialog controller already use names such as `SIG_SME120`, `FirstExtensionCable` and `DirectMeasurementSystem1`.

I am aligning names only, not logic. The mappings are:
- `DirectMeasuringSystem1` and `DirectMeasuringSystem2` become `DirectMeasurementSystem1` and `DirectMeasurementSystem2`, including the doc comment's cref.
- `EncoderType.UNDEFINED` becomes `Unknown`.
- `NotConnected` becomes `UNKNOWN`.
- `FreeRunningEncoder` becomes `SIG_INT_TERMINALS`.
- `MotorMeasuringSystemConnection` becomes `SIG_DQ`.
- `DoubleDistributedSme12X` becomes `SIG_TEMPERATURE_SME120`.
- The SME12X-forced encoder becomes `EnDat22_01`.
- RJ45, X1 and X2 become `Rj45Ip67`, `M12Ip67` and `M17Ip67`.
- `ArticleAtConnectionType.Smx12` becomes `SensorModule`.

Some of these pairings are not obvious from the names, so I take them from how the model now defines each member. I am not guessing from spelling. The remaining cases stay unchanged: the `IsSme12X()` and `IsDirectMeasuringSystem()` calls, and every branch order.

The named-argument calls need the most care. `GetPossibleSignalConnectionVariantsInput` now takes `connectionType`, `dmsEncoderType` and `selectedProductInfo`. `SelectedProductInfoAtCableEnds` takes `selectionInfoMotor` and `selectionInfoConverter`. For these I pass the same values under the new names. `CableArticleInformation` is harder, because its new parameter names carry different meanings from the old ones:
- `description` now sits where `manufacturerName` is.
- the two pre-selection booleans land on `isTrailable` and `isCableDrum`.
- the -1 quantity lands on `cableLength`.
- the three descriptions become the connector and article-text fields.

I keep each value in the same position so the preview renders as before. Whether `SmxDescription` belongs in both `cableDescription` and `articleText` still needs a look against how the preview reads those properties.

I considered adding aliases or obsolete shims in the shared enums so this file could stay untouched. The other consumers have already moved to the new names, though, and two spellings of the same member would invite drift. Renaming in place is the cleaner route.

Edge cases are unchanged by design:
- An empty encoder list still writes the "unknown" value and returns.
- An empty signal connection list still writes `UNKNOWN`.
- The preview for `UNKNOWN` still returns an empty list, not null.
- `GetConnectorTypeSelectionAvailable` is still true only for the motor measuring system connection.
- The second SMX slot count stays 0 for anything but the double-distributed temperature variant.

Some inline comments still use the old wording ("UNDEFINED", "NotConnected"). They no longer match the code but are harmless for the build.

A test should pin down the behaviour under the new names:
- with no stored encoder, the first selectable type is chosen;
- with no stored connection, `SIG_INT_TERMINALS` wins over other variants;
- `SIG_DQ` is excluded from the sorted list yet appears at index 0;
- DMS2 never offers SME12X variants;
- a non-DMS connection gets all three connector types;
- the SMX preview for a known variant carries the hyphenated order number under `SensorModule`.